The freeze test checks that a frozen enemy shatters by counting active FrozenExplosion objects before and after the enemy goes away. Pooled effects now switch themselves off when their burst ends, so that count can drop during the wait and the test fails for the wrong reason. I want the test to confirm that a shatter appears where the enemy was.

Today the `Active` helper walks the children of `ObjectPoolerScript.current` and counts the active clones of a pool id's prefab. The test saves the FrozenExplosion count once the enemy is frozen, runs up to 60 steps until the enemy is inactive, and then expects exactly one more. That only holds if no other explosion ends in between. Now that `Effect` sets `stopAction` to `ParticleSystemStopAction.Disable`, every burst turns itself off when it finishes. An earlier shatter can vanish during the wait, and the before/after difference stops meaning anything. A count cannot tell which explosion is the new one, so I'd rather identify it.

I'll change `Active` to return the list of matching active transforms instead of a number. Then the Frozen checks become `Assert.Single` and `Assert.Empty`. The explosion check becomes `Assert.Contains` for a shatter whose position equals `enemy.transform.position`. The enemy's transform is still readable after it is deactivated. Unity's Vector3 equality is approximate, so small float noise is fine. However, this relies on the shatter being placed exactly at the enemy's position, which I still need to confirm in the freeze code. The new shatter also has to still be active when the loop stops, which holds as long as its burst outlasts the step that deactivates the enemy. Other tests that call `Active` need a look, because they probably expect an int.